Saving the SEO settings page in the Designer crashes with a null reference when the friendly-URL layout tags have not been loaded or do not exist. This can happen, for example, for a shop or layout that has no domain or protocol redirection tags. Because of the crash, the rest of the SEO settings cannot be saved either, so users lose their changes. Saving should finish normally in that situation and store the settings that do exist. The domain and protocol redirection values should be written only when their tags are present.

When the settings are saved, the method writes a series of values into SeoSettingsSection. It then writes the domain redirection choice and the target domain into FriendlyURLDomainsTag, and the protocol redirection choice into FriendlyURLProtocolTag. Finally it calls PrepareForUpdate and Save on SeoSettingsSection and then on FriendlyURLTagGroups before returning true. None of the tag-related objects is checked for null. If loading could not find or create the friendly-URL tag group or its domain or protocol tags, one of these calls throws. Depending on which object is null, that happens either partway through the value assignments or after SeoSettingsSection has already been saved. Either way the save fails instead of returning true, so the user sees an error.

The smallest fix that matches what the code already does is to use null-conditional calls on every access to FriendlyURLDomainsTag, FriendlyURLProtocolTag and FriendlyURLTagGroups. Each write then becomes a no-op when its tag is absent, and all SeoSettingsSection work runs as before. I could instead wrap the whole tag block in one if that checks all three objects. That would couple them, though: a missing protocol tag would also suppress a domain write that could have succeeded. Per-call guards keep each tag independent. I am deliberately not guarding SeoSettingsSection, because a missing settings section is a real failure and should still surface.

One edge case is a tag group that is null while its child tags are not. The values then get set on the tags, but the group is never saved, so those tag changes are silently dropped. That is acceptable for now, but it is worth checking how the load path fills these fields, to confirm they are either all present or all null together. The radio-button logic stays as it is: only the checked option writes a value. The load side probably reads these tags too, and it needs a look to confirm it already tolerates null. Otherwise the page would fail on open rather than on save.

A test should build the control with FriendlyURLDomainsTag, FriendlyURLProtocolTag and FriendlyURLTagGroups all null. It should confirm that the save returns true and that the SEO section values are persisted. A second test should confirm that when the tags are present, the selected DomainRedirection, ProtocolRedirection and TargetDomain values are still written and the tag group is saved.